Many small PMx dialogs each repeat the same hand-written layout code: captions, centered text boxes, an OK/Cancel pair, a Cancel handler and the fixed-dialog form settings. The MSI weights dialog has its own private copies of these helpers, and near-identical copies sit in other forms, with small drift such as box widths. Each fix or tweak has to be made in every form. The MSI weights dialog should be built from one shared layout routine. It should look and behave as it does now: same control names, captions, positions and sizes, OK and Cancel results, and Enter/Escape handling.

Today the MSI weights dialog builds its layout by hand in InitializeComponent. Two private static helpers do the work. Caption sets AutoSize, Location, Name and Text on a label. Box puts a TextBox at a point, sizes it to 70 by 24 and centers the text. The OK and Cancel buttons get literal positions (144,126 and 225,126) and a size of 75 by 30. A private btnCancel_Click just sets DialogResult to Cancel. The form then sets AcceptButton, CancelButton, a ClientSize of 312 by 168, the Controls range, a FixedDialog border, no maximize or minimize box, no taskbar entry, CenterParent start, its name "frmMSIEditWeights" and the title "MSI Weights".

None of this is specific to MSI weights. The auto-pair dialog and the progeny dialog each carry their own Row helper, and those two and the unknowns-effect dialog each carry their own Cancel handler and the same block of form properties. The copies have already drifted: one Row uses width 80 and another uses 70. So the cause is duplication. The fix is to send this form through the shared DialogLayout helpers, as the sibling forms are being moved onto too.

I could keep the local Caption and Box and only share the button and form setup. That would still leave a third copy of each control helper, so I am moving all of it. Each weight row becomes one DialogLayout.Row call for the label and the MSI box at x 150, with width 70 and centering passed in. The eMSI box at x 230 stays a separate DialogLayout.Box call. The two column headers stay as DialogLayout.Caption calls. The old labels sat at x 12, three pixels below their boxes (33, 63, 93). I need to check that Row still places the label that way, or the rows will shift.

For the buttons, OkCancel takes the OK handler and a Cancel handler built by DialogLayout.CloseWith(this, null, DialogResult.Cancel), plus the width 312 and y 126. This form has no project object and no string-editing hook, unlike the dialogs whose Cancel checks editPMxBtn. So passing null for that argument should give the plain "set Cancel" behaviour the old handler had. I need to confirm that CloseWith treats null as "no edit check". The old buttons at 144 and 225 fit a right-aligned pair inside 312, which is probably how OkCancel places them. I need to verify that too, not assume it. FixedDialog then takes over the form-wide settings, including AcceptButton and CancelButton, so Enter and Escape keep working.

With the helpers gone, nothing in this file uses System.Drawing, so that using goes. btnOK_Click stays as it is, since it holds the validation and the DialogResult.OK assignment specific to this form. The controls passed to FixedDialog must be the same thirteen, in the same order as the old AddRange. Tab order follows that order, so a slip there would change keyboard navigation.

A test should pin down the result, not the calls. It should check that every control keeps its Name, Text, Location and Size (text boxes 70 by 24 and centered, buttons 75 by 30 at the old spots), and that ClientSize, the border style and the title are unchanged. It should also check that AcceptButton is OK and CancelButton is Cancel, and that clicking Cancel closes the form with DialogResult.Cancel and no other side effect.